The anchoring script that positions and sizes UI widgets is hard to read and maintain. Every placement formula is cluttered with redundant integer casts. The FIT background case hard-codes the 1920×1080 reference resolution instead of using the one ScreenData already defines, so changing the design resolution would quietly break background fitting. There is also a leftover unused local. I want this code cleaned up so the reference resolution lives in one place and the formulas are easy to check. Every widget must land at exactly the same position and size as it does today.

The script switches on a MaoType and, for each corner, edge or stretch case, computes a localPosition from half the ScreenData width or height, half the widget's size, the DIFF_TOP or DIFF_LEFT margins and the diffX/diffY offsets. Each half-size term is wrapped in an (int) cast and an extra set of parentheses. The operands are the ScreenData width and height, which are filled from Screen.width and Screen.height and passed to SetDimensions alongside the margins, and the UIWidget width and height. All of these are probably ints already, so the division is integer division and the casts do nothing. They only make the sign and order of terms hard to read, and some cases place the margin inside a negation while others do not.

The FIT case is the real maintenance problem. It decides between cropping by height or by width from the screen ratio. The target size is computed from literal 1080 and 1920. ScreenData already has DEFAULT_WIDTH and DEFAULT_HEIGHT and uses them when it computes its own margins. I am also replacing its own literal 1920f/1080 ratios with those constants. If the reference resolution ever changes, FIT would keep scaling against the old one while everything else moves. So the literals should become ScreenData.DEFAULT_HEIGHT and ScreenData.DEFAULT_WIDTH. This only preserves behaviour if those constants are 1920 and 1080 today, which the "16:9" comment beside the default ratio suggests. I will confirm their values before relying on it.

I am not making the numbers in this script into new named constants. The 2500 and 1440 values describe the background art's aspect ratio, not the screen reference. They stay as literals, written as float literals in place of the cast-int forms, and the comment beside them still explains their role. The 7680 and 4320 figures in the root-scale helper are a different reference too, so they stay as well. In FIT I also drop the second float cast in each ratio. Casting one operand is enough for float division, and heightSprite and widthSprite are already ints from FloorToInt, so their casts go too. The cast on _targetRatio stays, because it is a float.

The isAnchorod local is read from tempWidget.isAnchored and never used, so it goes. The tempWidget assignment and the warning about a relative of 0.5 stay as they are.

The main edge case is integer truncation. Removing (int) around ScreenData.Instance().height / 2 is only safe if that expression is already int. If any of these fields were a float, an odd screen or widget size would start producing half-pixel positions. I need to check the declared types of ScreenData's width, height and DIFF fields before trusting the simplification. Negative results behave the same either way, because the cast applied to the quotient, not to the final sum.

A test should pin down unchanged output. Using odd dimensions such as a 1081-high screen and a 101-wide widget, each MaoType should produce the same localPosition as before, including the worked example in the comment (1080, 100, DIFF_TOP 0, diffY 10 giving 480). For FIT, both a wider-than-16:9 and a narrower screen should yield identical SetDimensions arguments.